The test arena has no camera, so the camera script's behaviour can't be checked. Its update method is also empty, so the view never follows the player. The camera should keep facing the player as they move, and the test harness should be able to observe and report that.

Arena.Build stands in for the Unity scene. It creates the player with its sword parent and abilities, then the boss, and exposes only player and boss as statics. Nothing creates a camera object. CameraRotation exists, but its Update does nothing. I'll make Update look at the player's position. Then the arena needs a "Main Camera" placed behind and above the origin, at (0, 6, -17), with CameraRotation attached and its player field set. I'll expose it as a static camera field so tests and the console driver can read its yaw.

I place it after the player is built because the component needs the player reference at once. A test should move the player for some frames, run one more frame, and then check that the camera's yaw matches the atan2 of the offset to the player, within a tolerance. The driver's status line can print the camera yaw too. The expected angle adds 360, which probably assumes the player ends up to the camera's left. That expectation is worth confirming.